The CoC helper code for MPAttendanceMonthSummaryTmp no longer lines up with the member names now used for that table's per-session call counter for populateDefaultDimension and for the base body of populateTempTable_Accrualx. Both dispatch paths need to point at the current members again, so the helpers compile and the no-wrapper fallback still reaches the right counter and base logic.

Today populateDefaultDimension reads its call-counter stack through getPopulateDefaultDimensionCallCounter. If that stack is null or empty, no wrapper runs and the base body is called directly. The accrual helper has the same kind of fallback: after checking for a registered method, it calls fhp with the full argument list, including the three extra flags. The names these call sites use are out of step with the members they are meant to reach. This matches the renaming seen in related helper files for other counters, handler fields and next-call targets. I retarget the counter lookup to fhw, whose name is unclear, and the accrual fallback to populateTempTable_AccrualxBody. The arguments, the null-or-empty counter check and the early return through method stay the same.

I am keeping this a pure rename rather than reworking the dispatch, because the counter semantics must not move. The counter is kept per session, may be null, and decides whether a wrapper runs. The edge case that matters is the null and empty stack path, which must still fall through to the base body. I still need to check that fhw really returns the populateDefaultDimension stack and not another counter, and that no other caller still uses the old names. A test should call both methods with no wrapper registered and with a wrapper pushed, and confirm each path is taken.